In the ads chest panel, the number sent with each offer is held in a local named only "val", both in the close path that logs the offer to StatEngine and in OnWatch, which passes it to the ads manager. The name does not say what the number is: a gem amount, a count of money levels, an XP bonus percent cut to an integer, or 1 for a medal. Anyone reading the analytics or ad calls has to trace the switch to understand it. Please give it a clear name. Behaviour, logged values and call arguments must stay exactly as they are.

In AdsChestPanel the same switch on Engine.Instance.ADS_INFO.LastChest appears twice. The first copy is in the close path guarded by Inited, and the second is in OnWatch. Each fills an int called val. GemsAds takes GemsValue, MoneyAds takes MoneyLevelsToBuy, XpAds takes XPBonusSizePersent cast to int, which truncates as the existing comment says, and MedalAds takes 1. Any other chest type leaves val at 0. The result becomes the last argument to StatEngine.Instance.AdsPanelOffer and to ads_manager.Instance.Show. Each case gives that argument a different unit, so "val" says nothing, but in every case it is the size of what the chest offers. I will call it offerSize.

I could also pull the duplicated switch into one helper, since both copies are identical. That would be a structural change, and a rename should stay a pure rename. The same kind of cleanup is happening alongside: GoldCounter's string val becomes valueStr, and AdsChestNotification's DropCoeff becomes UpgradeCost. Keeping each of these mechanical makes them easy to review. Merging the switches can be done on its own later if someone wants it.

Every use of the local has to change in both methods: the declaration, the four case assignments and the final call argument. The default stays 0, the int cast on the XP bonus stays, and the order of the arguments stays the same. Inited = false, the Watched flag, EnterTime and the UserParamIncrement call are left alone. Both variables are method locals, so no other file should refer to them by name. A test, if one is written, should assert that for each chest type the value given to AdsPanelOffer and to Show is the same as before. That includes truncation of a fractional XP percent such as 20.5 to 20, and 0 for a chest type with no case. Beyond that, a clean compile is the main check.